The updater checks a product in the wrong remote folder when the config file lists it after certain other products. For example, if xEmr comes after QueryServer, xEmr is looked up under a version subfolder that is not its own instead of xEmr/AnyCPU, so its update check goes to the wrong place. Each product should be checked in its own version folder, whatever order the config file uses.

In xUpdateConfig.Initialize, osVer is one shared variable. It gets a default once, "Beta" when fBeta is set, before the config elements are walked. Some cases overwrite it with their own version path, such as xLab and probably dataserver and QueryServer. prineTia, xEmr and xPortal never set it, so they inherit whatever the last product left behind. The comments even say the xLab value "still applies to later elements". The result is that the config order decides which folder a product is checked in. I could reset osVer at the top of the element loop. But revisions, help and probably reports depend on xLab's value carrying over, so a blanket reset would break them. Instead I will have each case set osVer for itself. prineTia, xEmr and xPortal get fBeta ? "Beta" : "AnyCPU". revisions and help get GetVersionPath(fBeta, "xLab") and no longer rely on running after xLab. The default comment needs rewording to match.

The test should use QueryServer with an extractPath that does not exist, followed by xEmr. Initialize should still return true, with a prompt callback that answers false. The last entry in m_DownloadList should have ftpPath equal to Path.Combine("xEmr", "AnyCPU"). Building it with Path.Combine keeps the separator portable.